The customer data-access base class does not match the other merchant-assistant data-access classes. Branch and delivery data access can be consumed through an interface, but customer data access can only be used as its concrete class. It also runs its stored procedures (ma_pr_get_customer_list, ma_pr_get_customer_PifaPriceClass_list, ma_pr_update_customer_info) with a different call type from the one branch, delivery and item data access use. I want customer data access to be usable through an interface like its siblings and to run its procedures the same way they do, so that services can treat all editions uniformly.

AbsCustomerDI is a plain class. Its static Create picks a subclass by product code, and every shared method goes through whatever GetDBHelper the subclass returns. The customer-list read, the copy of that list into the SQLite "ClientInfo" table, the PifaPriceClass list and UpdateCustomerInfo all pass ProcessRMType.Proc to the helper. The branch, delivery and item bases are being built on ProcessRMType.SqlStore for the same ma_pr_* procedures. AbsBranchDI and AbsDeliveryDI also implement IBranchDI and IDeliveryDI. The customer class is the odd one out on both counts. Callers that want to depend on an abstraction, or swap in a different implementation, can't do that for customers.

The fix is to declare AbsCustomerDI as implementing ICustomerDI and to switch each of the four helper calls from Proc to SqlStore. I'm leaving the procedure names, parameter arrays and helper overloads alone. The SQLite copy keeps passing CommData.SQLTimeOut2, and the plain list read keeps the default timeout. I'm putting the interface on the base class rather than on each edition subclass, because the shared methods live on the base and every edition should satisfy it automatically. That matches how AbsBranchDI and AbsDeliveryDI are declared. I'm not making the base abstract, even though GetDBHelper is probably a virtual that must be overridden. The sibling bases stay concrete, and changing that here would go beyond the consistency goal.

For the interface to compile, it has to declare members whose signatures match the public methods here, including the ReturnModel return types. I need to check it against what the class actually exposes. I also need to confirm that SqlStore is handled by every helper GetDBHelper can return, including the CustId-specific one, and that it runs the named procedure the same way Proc did. If a helper ignored it or treated it as raw text, the calls would break. Callers that hold AbsCustomerDI may later move to the interface, but that is not required for this to work.

Edge cases: an empty rowVersion is still normalised to "" before being sent. In the SQLite copy, a result with no tables still throws on Tables[0] and takes the existing catch path. Tests should pin down four things. Each of the four methods calls its procedure with SqlStore and the same parameters. The SQLite copy still uses SQLTimeOut2. Every object Create returns is assignable to ICustomerDI. UpdateCustomerInfo still sends all its request fields, such as @CreditAmt.